The Send and Refresh toggle button on the Excel ribbon sets its label and tooltips when the changes pane is shown or hidden, but its pressed state does not follow. The button can look unpressed while the pane is open, or pressed after it closes. Its checked state should always match whether the changes pane is visible.

SetStatusToHide and SetStatusToShow change the label, ScreenTip and SuperTip on the RibbonToggleButtonViewModel for a window, and probably more further down. Neither of them sets IsChecked. The toggle's pressed look therefore depends on whatever Excel last toggled, and it drifts whenever the pane is opened or closed by something other than a click on the button. That now happens more often. A sheet change publishes OnSheetChangedMessage, the controller hides the pane on a read-only sheet, and the hide handler reports OnChangesPanelHiddenMessage. I want the view model to state the checked state every time, not keep it in sync by hand in each caller.

The "hide" state means the pane is visible and the button offers to hide it, so it sets IsChecked to true. The "show" state sets it to false. The test should switch to a read-only sheet while the pane is open and check that IsChecked becomes false, then open the pane and check that it becomes true.